The unit tests for the selection product interface service carry a separate test for pasting a copied source in the source column. That test rebuilds the same fixture an earlier test already builds: a Flange interface, PUMP and PIPE products, one selection interface on each, and a commit. Please fold the paste checks, that a copied name finds its interface again and an unknown name finds nothing, into that earlier test. The behaviour checked should stay the same, without the duplicated setup.

The earlier test in this class already creates flange, pump and pipe, adds onPump and onPipe to their products' SelectionProductInterfaces, and asserts GetProducts(flange). It then links onPipe to onPump and checks the base interface and that a reverse link would be circular. The separate test APastedSourceNameFindsTheCopiedInterfaceAndAnUnknownNameNone repeats that setup and commit only to make two assertions. The first is that onPipe.FindSourceSelectionProductInterface(onPump.UniqueName()) returns onPump itself. The second is that the name "PUMP | Valve | " returns null. I can move these two assertions into the shared test with a comment recording the copy-and-paste intent, then delete the duplicate test.

Where they go matters. I put them after the GetProducts check and before service.LinkSelection(onPipe, onPump). That way the lookup runs on the same state the separate test had: committed, with no link made yet. Placing them after the link could let the link change what the lookup finds and mix two concerns. The test should still check object identity with Assert.Same, not equality. The unknown name should stay one that names the PUMP product but a Valve interface that was never created. That keeps the miss about the interface part of the name rather than an unknown product. Nothing outside this test file needs to change.